The external-system account's user id, 100045, is written as a bare number in many edit, delete and view access checks across user management. Readers can't tell what the number means, and changing it means hunting every copy. I want one named definition used everywhere, with behaviour unchanged.

Today the profile-edit path compares loggedInUserId against 100045, and CheckEditAccessSecurity compares userId against 100045. When the id matches, the FieldAccess.GetProfileFields checks are skipped. The same literal appears in the sibling CheckEditAccessSecurity and CheckDeleteAccessSecurity methods of other user management classes. Some of those use == with an early return and some use != around a block. The need is to remove the duplication and make the meaning readable. I'll point every comparison at Relationship.UserIdForExternalSystem, which probably needs to be defined on Relationship with the value 100045. A shared named value fits better than a private constant in each class, because all these files mean the same account.

Each comparison keeps its existing operator, so no condition is inverted. The exemptTaskIds list with 53116 is a different concern and stays as it is. The comment inside CheckEditAccessSecurity still quotes 100045 and may need rewording. A test should confirm that the named value equals 100045, that this id still bypasses the field checks, and that any other id still goes through them.